On the 부서별재정기록 record screen, typing into the section search box and pressing Enter should filter the item grid to the matching sections and select the first match, so that its code fills in and records can be entered against it. On Mono this search fails: hiding the non-matching rows throws, so the grid is not filtered and nothing is selected. I want the search to work there as it is meant to. Only matching rows should show, the first match should become current, and income and expense records entered afterwards should land on that item.

Today the search handler in the record form clears grdDefCategory's current cell and then walks every row of grdBuseoInout. For each row it decides visibility by checking whether the SECTIONS cell contains the search text. It then fetches the CurrencyManager for the grid's data source, suspends binding, hides the row, resumes binding, and finally sets the row's Visible to the computed value. It remembers the index of the first visible row and makes that row's CODE cell current, which fires CurrentCellChanged and fills txtCode and txtIosection.

The trick rests on one assumption. DataGridView refuses to hide the row sitting at the currency manager's position, and suspending binding is supposed to lift that refusal. On Mono it does not. The very first forced hide of the row at the position throws, and the handler never reaches the point of selecting a match. The suspend/resume dance also forces every row hidden before setting its real visibility, which is wasted churn even where it works.

The code already tells me the order to follow. Making the first match current moves the currency manager's position onto that match. Once the position has moved, the rows that do not match can be hidden, because none of them sits at the position any more. So in the loop I set matching rows visible directly, since a previous search may have hidden them. I collect the non-matching rows into a list and record the first matching index. After assigning CurrentCell, I hide each collected row unless its Index equals the CurrencyManager's Position. That check is the guard. I could keep the suspend/resume calls and catch the exception per row, but that silently leaves rows shown in an arbitrary way. It also does nothing to make the position move off the row being hidden. Reordering is simpler and behaves the same on every runtime.

There is an edge case when nothing matches. visibleIndex stays -1, no row becomes current, and the position stays where it was, probably on the first row. That row is in the hide list but equals Position, so it stays shown. I would rather have one stray row visible than an exception, and the comment will state that plainly. When the first data row itself matches, the position probably already sits there and nothing special happens. Clearing grdDefCategory's current cell before the loop stays as it is, so the user still has to pick a department again.

Nothing outside this handler should need to change. The test class's summary lists the years its tests use, so it needs 2014 added, since the new test works in that year to stay clear of the others.

The test should seed two 2014 items, 200100 "Youth" and 200200 "School", give the admin user team codes for both, and add a 학생부2014 department category. It opens 부서별재정기록 → 기록, selects 2014, types "Sch" and invokes txtSectionSearchBox_KeyDown with Return. Only 200200 should remain visible in grdBuseoInout, and txtCode should read 200200. Here 200100 is the row the position would start on, so this exercises exactly the failing path. It then picks 학생부2014, enters a 수입 of 30000 and a 지출 of 12000 through btnNew_Click, and checks that every dialog message starts with "입력을 원하시는 날짜와". IODETAIL_BUSEO1 for 2014 should then hold 200200 with IO 3 and 30000, and 200200 with IO 4 and 12000, both under 학생부2014. The test cleans those rows up afterwards.